Several forms each read the PictureBox's hidden ImageRectangle through their own copy of reflection boilerplate. This is needed to find where a zoomed image is actually drawn. The wanted outcome is one shared, readable way to get that rectangle, so that zoom-ratio and region calculations stay consistent and easy to maintain.

Today CalculateZoomRatio looks up the non-public "ImageRectangle" property on pictureBoxImage with GetProperty, using NonPublic and Instance binding flags. It casts the boxed value to a Rectangle and divides that rectangle's width by attachment.Width. The same lookup is repeated in getActualImageRegion in another form, and probably elsewhere too. Every copy has the same fragility: if the property is not found, p1 is null and the code throws a NullReferenceException at GetValue.

I'll put the lookup in one place, a PictureBoxExtensions class with an ImageRectangle() extension method, and call pictureBoxImage.ImageRectangle() here. Wrapping it in a private helper inside each form would just move the duplication around. The extension also reads naturally at the call site. The division itself is unchanged, so attachment.Width still has to be non-zero, and I'll keep that note in the comment.

A test should check that the extension returns the letterboxed rectangle in Zoom mode, with the image's width-to-height ratio preserved. It should also check that the zoom ratio matches the value the reflection code gave before.